The lobby and account test closes the gold charge popup and leaves the dungeon map by calling manager methods directly. A player doesn't do that. They press the device back key. The test should go through that same key path, so that it checks Escape really closes the top popup and steps back from the dungeon map to the lobby.

Right now the test calls PopUpManager.instance.releaseAllPopUp() after tapping m_Btn_Gold, and UIManager.instance.TouchBackUIBtn() after opening DungeonMainUI. Both skip the input handling the game reacts to, so if the back key broke, this test would still pass. I want to press Escape through Input.SetKeyDown(KeyCode.Escape) and wait with FrameLoop.RunUntil, bounded at 100 frames, until GameSession.Popup is PopUpUI.None. The key is acted on during frames, not at the moment it is pressed, so an immediate assert would be wrong.

The dungeon map needs more care. It probably ignores the key until it has opened and loaded. A single press could be swallowed, so the RunUntil predicate presses Escape again on every frame until the screen is Lobby_Menu. A stray extra press after returning is avoided, because the predicate checks the screen before pressing. After that, FrameLoop.Run(5) and the existing asserts still check that the lobby shows the new notice as BigPop. Alongside this, GameSession's reset waits for loading to finish, and FirstScene learns a "key name" line so scripted runs can press keys too.